The list windows fInfoEdit and fShareEstm each build their own period bar: two short date pickers with "~" between them and a 조회 button that runs the window's search. The two copies are identical, so every fix or tweak to how this bar looks or behaves must be made twice, and they can drift apart. The bar should be defined once, and both windows should keep looking and working as they do now.

Right now fInfoEdit declares dtStart and dtEnd as DateTimePickers with Format Short and Width 110. In its constructor it builds a FlowLayoutPanel docked to the top with Height 32. That panel holds the start picker, a "~" label padded 6 from the top, the end picker, and a 70-wide 조회 button. The button's Click sends a bnIeSum built from start() and end(). fShareEstm has the same lines, except its click calls request(). The only part that differs is the search action, so the shared code should take that action as a parameter.

DialogHelper already holds shared form helpers, so I'll add two static helpers there. day() returns a configured picker. periodBar takes the two pickers and a System.Action, builds the bar, wires the button to that action and returns the bar. The pickers stay as fields on each form because start(), end() and request() read them. That is why periodBar receives the pickers rather than creating them itself. Each caller passes a lambda, and each keeps adding the returned bar to its own layout as before. Other forms with a similar bar probably exist and are worth checking. A test should confirm that both windows keep the same control order, sizes and docking, and that clicking 조회 still triggers each window's own search.